On Mono, where the WPF host cannot load, the ActiveX control's initialization fails as a whole. The audit setup and registration around the view-hosting step never run, so the UI logic cannot be exercised or tested there. Separately, when a call queued on the view's container panel throws later, Mono keeps the exception in the call's result and nobody reads it. It should reach Application.ThreadException, as it does on .NET, so failures are not silently lost.

Right now the 5700FF control's Init builds a DPIElementHost inline, sets its Child from _View, docks it, and adds it to panelContainer, which is a plain Panel. Mono compiles a method whole, so a reference to the WPF host type anywhere in Init breaks the entire method when that type cannot load. Guarding the lines with a runtime check would not help, because the reference would still sit in the same method body. I will move those four lines into a protected method on the base class, since _CtrlHost and panelContainer live there and other controls can reuse it. Only that call then touches WPF, and the code before and after it gets compiled and runs on its own. Whether the caller should catch a failure from that call still needs a look.

For deferred calls, Control.BeginInvoke on Mono stores the exception in the IAsyncResult, and nothing calls EndInvoke. I will give the container its own Panel subclass that hides BeginInvoke(Delegate) with `new`. It wraps the delegate, runs it with DynamicInvoke, unwraps the TargetInvocationException, and passes the inner exception to Application.OnThreadException. Because `new` only hides the base method, the panelContainer field must be typed as the subclass, or calls would bypass the wrapper. The wrapper only covers parameterless delegates through the single-argument overload; the params overload is untouched. A test should pin down that a throwing delegate queued on the panel reaches a ThreadException handler, and that UI device initialization still completes its logic without WPF.